The headless start never creates a mini-game lives manager, so flows that reach the mini game cannot run. Fixed-size lists on screens such as achievements and results also start empty, leaving stars and sprites missing. Only the platform-unlock popup is patched by hand. Every screen should start with its expected entries so tests can play these flows.

Right now the start method wires the shared managers and calls `w.Fill()`. Fill gives every null array or list zero entries. After that, the start code overwrites `PlatformUnlocPopup.ProgressSliders` and `LevelsTextList` through the `Many` helper, with 3 sliders and 4 texts. That one-off fix does nothing for achievement stars, `ScoreController.StarImages`, gnome data and similar fields. I'd rather Fill know how many entries each field needs, keyed by type and field name, and build them itself. That keeps the popup's 3 and 4 in one place with the rest, and lets me delete `Many` and the manual assignment. One side effect is that the created children will probably be named after the field plus an index, not "ProgressSlider0" or "LevelText0". Any test or script that looks them up by the old names needs a look.

Separately, `MiniGameLivesManager` has to be registered alongside the other shared objects before Fill runs, so that references to it resolve. The test suite should check three things. The achievements screen lists its items and pays out coins and a star. The unlock popup still gets three sliders and four texts. Opening the mini game no longer fails for lack of the lives manager.